Tests leak screen size into one another. One test resizes the screen and then tries to put it back at its own end, so if it fails before that point, or another test changes the size, later tests run at the wrong resolution. Every test should start at the same known screen size, whatever ran before it.

The shared setup for JobTests already resets global state before each test: it redirects console output, clears PlayerPrefs, sets AppStore.Paid to false, sets WEB_HOST and clears PanelInfo's private static alertShown flag. Screen size is not part of that reset. The test that runs "resize 720 1280" restores the size itself by running "resize 1080 1920" as its final step. That cleanup only happens if every earlier assertion passes. If At or the HidePos check fails, the screen stays at 720x1280 and later tests inherit it, which makes the results depend on test order.

I'll set Screen.width to 1080 and Screen.height to 1920 in the setup, next to the other resets, and drop the trailing resize from that test, since setup now covers it. Assigning both Screen fields is probably enough, but I still need to check whether "resize" also updates other layout state that the setup would have to redo. A good check is to run the resize test so it fails partway and confirm the next test still sees 1080x1920.